The statistics demo proxy no longer builds against the current client and service models. It still uses the old enum members for error codes, activation states, application modules, table column data types, chart types, grid visibility and aspect ratios. Its activation stub also reports the calendar module instead of statistics, so the statistics feature is not shown as available. Bring the proxy in line with the current model so it compiles again and reports the statistics module as activated. An unknown statistic id should return a proper not-found response instead of an empty one.

This proxy serves canned statistics for the mobile client. The activation handler returns a response with one supported API, "StatisticAPI" version 1, and a single activation built from ApplicationModule.CALENDAR and ActivationState.APPROVED. The statistic list and statistic-data handlers wrap hand-built JSON through CreateResponse with ErrorCode.OK. The chart and table helpers pass values like ChartPresenterType.COLUMN_CHART, GridVisibility.BOTH, AspectRatio.QUADRATIC and TableColumnDataType.String. The shared model now uses different names: E200_OK style error codes, ActivationState.Activated, ApplicationModule.Statistic, TableColumnDataType.Text, and chart and presenter enums in PascalCase. The AspectRatio enum has Auto, AR_4_3, AR_16_9 and AR_16_2, and it is gaining AR_1_1 and Curved. So nearly every enum reference in this file points at a member that no longer exists.

Aside from compiling, the activation is simply wrong. A statistics proxy that reports the calendar module means the client's check for the statistics module never sees it. I'll return ApplicationModule.Statistic with ActivationState.Activated. Activated is the state the view models compare against elsewhere in the client, so using it keeps the mock consistent with what the client expects.

Most renames map one to one. ErrorCode.OK becomes E200_OK, String becomes Text, HORIZONTAL becomes Horizontal, and CURVED becomes Curved. The default aspect ratio in CreateChartPresenter goes from ORIGINAL to Auto, the closest match. QUADRATIC becomes the new AR_1_1, and BOTH becomes GridVisibility.Full. The chart types need some care. COLUMN_CHART and COLUMN_BAR_CHART both become ChartPresenterType.Column, and STACKED_COLUMN_BAR_CHART becomes StackedColumn. The old bar/column split doesn't exist in the new enum, so the medication graphic keeps a stacked chart and a plain column chart. I could add aliases to the enums to avoid touching this file, but that would leave two names for the same thing in a shared model. The proxy is the consumer and should follow the model.

In the statistic-data switch, the default branch does nothing today, so json stays unset and goes into the converter. Since I'm already editing this switch, I'll give the default branch CreateResponse(ErrorCode.E404_Not_Found) so an unknown id gets an explicit error. That relies on CreateResponse being callable with just an error code, probably through optional parameters. I still need to check that overload and confirm how the converter handles a response with no payload.

Other places move along with this. The StatisticData endpoint declares its return value name as "STATISTICS", but this proxy writes "STATISTICDATA" for data responses, so that attribute should say "STATISTICDATA". The presenter AspectRatio enum needs the AR_1_1 and Curved members the medication chart uses. ActivateResponse should live in the service model with a pre-initialised Activations list, because the stub calls Add on it directly. Other clients of the renamed enums, such as the documentation view model that now checks ApplicationModule.Documentation, need the same update.

A test should call the activation handler and assert there is exactly one activation, for ApplicationModule.Statistic in state Activated. It should also request ids "1" through "4" and check each returns an E200_OK response that converts, with tables typed Text and presenters carrying the expected chart types, grid visibility and aspect ratios. For example, the stacked chart should come back with Full and AR_1_1. Finally, it should request an unknown id and assert a not-found error comes back rather than an exception or null.